The order-list grids colour cells and lock the tick box by column position, using bare numbers such as 7, 11, 12, 21 and 0. Nothing ties those numbers to the fields they mean (status name, customer department, customer company, branch, tick mark). If anyone adds, removes or reorders a grid column, the highlights quietly land on the wrong field, or the wrong cell is locked. Every order-list form should point these styling and locking rules at the intended fields by a readable name, while the screens look and behave exactly as they do now.

Today this form's row-painting loop picks cells with literal indices. For order sources 인터넷, 모바일, CS and 포스 it fills column 12 silver. Status "04" makes column 7 orange and "14" makes it light pink. Status "16" turns column 7's text light sea green and makes column 0 read-only. When both branch names are present, column 21 turns light cyan. A status name of 직권 forces column 7 pink, and the payment type colours the text of column 11, or of 11 and 12, blue, green or red. The same literals, with the same meanings, appear in the sibling order forms. One of them even carries a comment warning that reordering the columns moves these colours onto other fields.

The problem is not a wrong colour today. The problem is that the meaning of each number lives only in the developer's head. At least fourteen places across four files agree that 7 is the status name, and nothing enforces it. A column change in one designer would break the painting silently, and no compile error would appear.

I plan to replace each literal with a member of the dcolumn enumeration, cast to int: STATUSNM for 7, CUST_DEPT1 for 11, CUST_COMPNM for 12, LBRANCNM for 21 and FMARK for 0. The code also points to another route, since it already reads Rows[i].Cells["F_DAY_SEQ"] by column name. Switching to name strings would survive reordering outright, but it means rewriting the indexer form everywhere, and a misspelt string fails only at run time. The enum keeps the same two-argument indexer, so the edit is mechanical and a typo will not compile. I accept its limit: it is still positional, so dcolumn must be kept in step with the designer's column order. Before relying on it, I need to confirm that each member's value equals the number it replaces, so every form renders exactly as before.

Some things I am deliberately leaving alone. The loops that recolour the whole row by iterating over every column index stay positional, because they are meant to cover every column. The payment tallies (v_cnt1g, v_amt1g and so on) are untouched, as are the override orders: 직권 still runs after the status switch and wins over orange, and 신용 still sets red twice. Comments that talk about "column 7" or "column 0" now read slightly stale. I should reword them to the field names where I am already editing, and probably the "addressed by position" warning in the sibling form too, since it no longer describes that code.

This has to land in every order form together, or the enum becomes a half-adopted convention. The other three files get the identical substitution for the same indices. I should also search the project for any remaining bare indices into dataGridView1 that mean these fields, because a stray 12 or 21 elsewhere would undermine the point of the change.

A test should check that, for each form, the header or name of the column at each dcolumn position is the field it claims to be: status name, customer department, customer company, branch, and the tick box at FMARK. It should then pin the behaviour. A "04" row gets an orange status cell. A "14" or 직권 row gets a pink one. A "16" row gets sea-green status text and a read-only tick cell. An internet order gets a silver company cell. 착불, 송금 and 신용 give blue, green and red text in the expected cells, and the cash and credit counts stay the same.